The rule for naming a stored upload is copied into several upload handlers. It puts a unique prefix on the file's own name and adds ".upload" after extensions the server runs. These copies can drift apart. Every upload into Upload should follow one rule, kept in one place.

In this handler the stored name is built inline. It is `Guid.NewGuid().ToString("N")` followed by `Path.GetFileName` of the client's file name. If the lower-cased extension is in a fixed list (".aspx", ".config", ".svc" and others), ".upload" is appended. The result goes to `Server.MapPath("~/Upload/" + ...)` and `SaveAs`. The same block appears in at least three other handlers, and only one of them carries the comment explaining why. Any change to the list has to be made in four places, and missing one gives inconsistent behaviour.

I'll move the logic into a static `Common.UploadName(fileName)` and call it from each handler. I'm not renaming every upload to one fixed extension, because the import reads the document type and thumbnail from the extension. The helper must behave exactly as the inline code did. A test should pin this down:
- The result is a 32-character hex prefix plus the bare file name, with any client path stripped.
- ".ASPX" gains ".upload" regardless of case.
- ".pdf" or a name with no extension is unchanged.
- Two calls with the same name differ.

Other upload paths in the project probably still need a look for this same pattern.